The Self Service application's main page and its supporting actions need details about the running site that the shared base controller cannot yet supply. Pages need the product and client versions, the system and user cultures, the online help address (per user culture when asked), a localized copyright line, and field labels ending in a colon. When an error is reported, it should be posted to the configured support website, and that site's answer should come back as the address to show the user. Actions that need the database should have a session opened for the signed-in client and reachable from the controller.

Today the base TrackItController holds the client session, a session helper, and a Localizer chosen from the signed-in user's language preference. It also turns exceptions into JSON errors and can close the client session. It knows nothing about versions, configured cultures, help or support addresses, and it has nowhere to keep a database session. The new Self Service ApplicationController and its tests expect all of these. Main must hand an environment object to the page, with system and user culture details. GetSupportWebSiteURL must return the address that a support site answers for a posted error. Other web applications probably need the same helpers, so I am putting them in the base controller and not in ApplicationController.

The database session is driven by the new RequiresDBSession filter. It casts the controller to TrackItController, checks the client session, opens a DBSession from the client credentials, and closes it after the result, or after the action if the action failed. The filter needs a public settable DatabaseSession on the base class. I am keeping it as a plain property because the filter owns its lifetime. I am not opening it lazily in the controller, since that would spread open and close across the two.

Versions come in two forms. ProductVersion is static and reads the assembly that contains TrackItController. ClientVersion uses GetType().Assembly, so it reports the derived web application's assembly. The system culture, the online help URL and the support website URL all come from appSettings through ConfigurationManager. The user culture is simply the Localizer's CultureInfo, so it follows the language preference that is already resolved. The copyright line uses the current year and localized string 7301. FormatFieldLabel appends ":" to the localized label, which covers the labelled user-information action.

To post to the support site I use WebClient.UploadValues with errorId, exceptionType, message and stackTrace as form fields. I decode the response as UTF-8 and treat the whole body as the address. The client is disposed after each call. Several edge cases remain. If a setting is missing, ConfigurationManager returns null: new CultureInfo(null) throws, and UploadValues with a null address throws too. GetOnlineHelpUrl concatenates the culture name and "/" straight onto the setting, so the configured URL must already end with a slash. A support site that is down surfaces as a WebException to the calling action, and its JSON error handling probably needs a look.

The tests should pin down several behaviours. The support-site call should return exactly the address the site answers, and a fetch of that address should show the posted message. The environment should report the system culture's currency symbol and the user culture's short date format. A Main request without a valid session should redirect to log in with the session-ended message. I also need to add the System.Configuration reference where the project lacks it, and check that SupportWebsiteUrl, SystemCulture and OnlineHelpUrl exist in the site's configuration.